The max outbound amount on this ERP database entity can't be left empty. Any record without a configured limit ends up showing and storing zero, and zero reads as "no outbound allowed" instead of "not set". We need to be able to leave the field unset so those two cases stay distinct.

Right now `_maxOutboundAmount` and the `MaxOutboundAmount` property are a plain `decimal` with a default of 0. So a database NULL, or a value nobody ever entered, can't be told apart from a real limit of zero. Nearby fields like `_leadTime` and `_maxPalletsPerProductTransactionRow` are already nullable ints, so making this one `decimal?` fits the pattern. I considered a sentinel value such as -1 or `decimal.MaxValue`, but it would leak into every comparison and into the UI. The property body keeps using `SetProperty` unchanged, so change notification works the same for null.

Changing the type breaks any caller that assigns it to a plain `decimal`, while callers that do arithmetic or compare against it directly still compile but use lifted operators on null. Each one has to decide what null means, probably "no limit", rather than silently turning it into zero. The column mapping and any migration or schema change probably need to allow NULL too, along with the binding or validation code that expects a non-null decimal. Tests should confirm that null survives a save and reload, that null is distinct from 0, and that limit checks treat null as unrestricted while still enforcing a real zero.